When the controller's clock is set over a Modbus connection, the write is verified against the clock read over USB, so the check fails or uses the wrong source. Setting the date and time should work and read back correctly on whichever connection is in use.

Today the clock write in the SCF830D data class writes through Modbus with WriteFechaHoraModBus when that is the link. Right after, it always compares FechaHora with ReadFechaHoraUSB() and throws IncorrectWriteException on any difference. On a Modbus connection that read goes to the wrong transport, so a correct write is probably reported as failed. The fix is to choose the read-back path the same way the write path is chosen. I take it from mDevice.GetConnectionMode(): ReadFechaHoraUSB for Usb, ReadFechaHoraModBus otherwise. I keep the exact DateTime.Compare, because the values should match once they come from the same source.

The existing clock test only reads, so I extend it and rename it. It sets FechaHora to a fixed date, calls WriteFechaHora, reads back with ReadFechaHora, and asserts the same value. That pins down both that no exception is thrown and that the round trip holds on the connection the tests open.